When a new póliza is added, the date field is filled with a hand-built year/month/day string. It should hold an actual date, defaulting to today's day in the working period, or to today for month 13. Otherwise users may type dates that cannot be parsed.

Right now the add-póliza load code writes `t_fecha.Text` with a string made from `m_anio`, `m_mes` and today's day. For month 13 it uses today's full date. I am turning `t_fecha` into a date picker, so the default has to go through `Value`. I will convert the same assembled string with `Convert.ToDateTime`. That keeps the current defaults for both branches, regular months below 13 and the thirteenth month, and only changes the control type. The related asientos form takes the same treatment: its `m_fecha` string gets converted into `t_fecha.Value`.

One edge case: in the regular-month branch I pair today's day with the period's month. On a day like the 31st, with a shorter working month, that date does not exist and the conversion throws. This needs a look. The string parse also depends on the current culture accepting year/month/day order.

The designer file probably needs the field type changed too. Any code that reads `t_fecha.Text` for SQL or for the licence-date comparison probably needs checking, because a picker formats its text differently.

A test should open the add form with the period set to the current month, set the picker, and confirm that the stored fecha round-trips for diario, ingreso and egreso.